The test driver's "click" command presses any method on any object, whether or not a player could reach it at that moment. Tests press upgrade buttons with their panel closed, press buttons that sit under a lock cover, and "click" methods that no on-screen button calls at all. Scenarios therefore pass through states a real player could never reach. "click" should succeed only for a button that is actually visible and pressable. Otherwise it should refuse with a "no button" reply, so tests walk the same path a player would.

Today these board tests reach straight into screens that are not open. `Upgrade_MaxPut.CheckPrice` is clicked to open bag 1 with no upgrade panel showing. `Upgrade_Auto.CheckPrice` and `WarriorUpgrade_SpeedMakeStar.CheckPrice` are clicked the same way. `GoblineShop.GetShopItem 0` goes through "click" too, although it is probably what a pack purchase triggers rather than a button. Once "click" checks that a real, reachable button is bound to the method, each of these calls would fail. So each test has to open the right screen first. That means `GameManager.ClickMainBtn 1` before the capacity upgrade and `ClickMainBtn 6` before the auto and star-drop purchases. After the capacity upgrade, `ClickBackBtn` has to be clicked so that the later `ClickMakeBtn` click is reachable again.

I could keep "click" permissive and add a separate strict command. I won't, because then existing tests would go on silently pressing hidden buttons. Making "click" itself strict is the point. Where a test really needs a call that has no button behind it, it should call the method directly and say why in a comment. The `GetShopItem(0)` seeding call becomes a plain method call on the found `GoblineShop`, noted as what a pack grants.

The star-drop test is a good place to pin down the new refusal. After the purchase the drop is locked and its timer runs. Opening the tab again and clicking `CheckPrice` should return text containing "no button", because the lock cover now blocks the button. I use `Program.Run` there rather than the `Run` helper. My guess is that `Run` treats a refusal as a failure, while `Program.Run` hands back the reply string to inspect. The other suites need the same treatment: board tabs are switched through the panel buttons, and popups that are already closed report "no button".